The spectrometer form code is hard to read and maintain. The CCD pixel count, 3648, is written out as a bare number wherever a spectrum buffer is allocated or a pixel index is checked. Local variables have names like `text`, `text1`, `ind0`, `ind1`, `ind2`, `increment` and `str` that say nothing about what they hold. The averaging and auto-save paths are already subtle, and this makes them easy to break by accident.

The pixel count should have one named home, and the variables should say what they mean. Behaviour must stay exactly the same: buffer sizes, calibration limits, saved file names and averaged results.

I start with the multi-save timer handler. It builds a file name step by step. It takes `MultiSaveLocation`, then adds "_" and the year, then "_" and each of month, day, hour, minute and second, each padded to two digits, and ends with ".aspect". It then saves the project and updates the recent-project list. The steps are right, but `text` and `text1` make it hard to see which string is the result and which is the scratch part. I will rename them to `fileName` and `datePart`, `sign` to `separator`, and `d` to `now`. I considered rewriting the whole thing as one format string. I am not doing that here, because a pure rename cannot change the output, and the file names people already have on disk must keep the same shape.

The start of multi-with-average counts the `OnlyRead` spectra. If there are fewer than 4, it fills with new spectra from that count up to 5, each with a zeroed `VirtualSpectrum` of 3648 entries. The stop path is harder to follow. `ind1` is the index of the first `OnlyRead` spectrum, and every later `OnlyRead` spectrum is summed into it. `ind2` counts the `OnlyRead` spectra from that index on. `ind0` is the last spectrum that is neither `Dark` nor `OnlyRead`, which is the one a capture replaces. The sum divided by the count is written into `ind0`. I will rename these to `sumIndex`, `onlyReadCount` and `targetIndex`, and the start-path counter to `onlyReadCount` too. The order of the loops stays as it is. That includes the early exit done by setting `j` to the list count, and the guard `targetIndex != -1` on the final loop. The sum still accumulates into the first `OnlyRead` spectrum in place, exactly as before.

The constant 3648 also appears in the threshold temporary spectrum, in the demo spectra generated at startup, and in the EEPROM calibration code. There it shows up as `<= 3647` and as the default calibration line at pixel 3647. I will add `Spectrum.CCDPixels` on the `Spectrum` class, since that is where the buffers live, and use it everywhere. The check `cl.PxNum <= 3647` becomes `cl.PxNum < Spectrum.CCDPixels`, which is the same bound. The default line becomes `Spectrum.CCDPixels - 1`. The demo Gaussian centre `(j + 1) * 3648 / 4` keeps its integer division when written with the constant, so the peaks land on the same pixels. The literal 4 and 5 in the average setup are slot counts, not pixel counts, so I leave them alone.

The same cleanup applies in the files next to this one. In the capture handler, `increment` is really the index to replace, so it becomes `replaceIndex`. The comment in the stop path already points there, and matching names make the link between the two clear. `ModifyRecentProjectList(str)` and the recent-projects loop get `projectPath`. `Sports` becomes `PortNames`. In the key handler, `e.KeyValue == 32` becomes `e.KeyCode == Keys.Space`, which reads better and matches the same key. The tick-handler local `LastSubstractTime` is really the current time, so it becomes `now`. I still need to search the rest of the project for any other 3648 or 3647 I have missed, and for anything that touches the renamed `Sports` field.

The one real risk is the constant's value. `CCDPixels` must be exactly 3648, because the device sends that many pixels and saved projects and the EEPROM layout assume it. The renames are local or private, so nothing outside the class should depend on them. I will still check that nothing reflects on the field names.

For tests, I want a few things pinned down. A new `Spectrum` from these paths should have a buffer length of 3648. The calibration filter should accept pixel 3647 and reject 3648. The default calibration should end at pixel 3647 and 1079.9. The timer save name for a fixed date should keep its zero-padded underscore format. Finally, the stop-average result should match the earlier per-pixel sum divided by the count for a known set of `OnlyRead` spectra.